When the device tree property write, the forced FPGA overlay reload, or the property read-back fails during board reconfiguration, the controller keeps going as if the step worked. Each failed step should stop the sequence and report its error, so later steps don't run against a half-configured board.

Right now the controller runs three handlers in order through TransactionManager.ExecuteTransaction: writeDtPropsHandler, then reconfigureFpgaHandler with ForceReloadOverlay set to true, then readDtPropsHandler. After that it fetches a context for each chip. ExecuteTransaction probably records a failure on the handler and doesn't throw. Nothing here checks the result, so a failed write still leads to an overlay reload. A failed reload still leads to a read-back, and a failed read-back still leads to the per-chip context fetch, which then works from stale or empty DeviceTreeProperties.

The handlers already expose TryThrow, so I'll call it right after each ExecuteTransaction and the first failure surfaces where it happens. I could instead inspect a status after all three run, but that still lets a broken step drive the next one. I should check that TryThrow does nothing when the handler succeeded, and how the enclosing using block and its caller deal with the exception. A test should make each handler fail in turn and assert that the steps after it never run and the error reaches the caller.